The config-loading and device-removal code is full of casts that do nothing. A UInt32 element is cast to UInt32 again before it is formatted or divided. A row returned by a typed FindByaddress lookup is cast to the type it already has. A ulong is cast back to ulong. These casts make the code look as if conversions are happening, which hides the casts that really do matter. I want them cleaned up across the project, with exactly the same results: the same log text, the same volume and row split, the same rows deleted.

Today the table-loading routines (FormTableDown_UnitestLC, FormTableDown_AMI, FormTableDown_AMI_CD) read the key list with GetReadConfKeyAll, which returns UInt32[]. They then write each key to the log as "(UInt32)(n_keyAll[i])". The loader that splits each key into a volume and a row does the same thing, casting a UInt32 key to UInt32 before it divides by and takes the remainder of (UInt32)0x100. None of these casts change the value. The removal paths are similar. They call target.ph_amin.FindByaddress and target.ph_aminCD_param.FindByaddress, and then cast the result to CfgDataSet.ph_aminRow or ph_aminCD_paramRow. A typed dataset's FindByaddress probably already returns exactly that row type, so the cast is only noise.

This is a readability problem, not a behaviour bug. With a redundant cast on every line, a reader cannot tell which conversions are real. Examples of real ones are (ulong)this.AddressNumericUpDown.Value, where a decimal is narrowed, and (uint)A0 + ((uint)A1 << 8), where the shift has to happen in unsigned arithmetic. I want to remove only the casts whose source type already equals the target type, or already fits it implicitly, and leave the real conversions where they are.

I considered wrapping the key split in a small helper, since the division by 0x100 appears in several places. I decided against it. It would be a structural change mixed into a cleanup, and the comments next to each split already explain the packing. It is better to keep each expression where it is and just remove the clutter.

The edge cases come down to typing. For n_keyAll[i] / (UInt32)0x100, both operands are already UInt32, so the division and the modulo stay unsigned and give the same volume and row as before. I keep the (UInt32)0x100 on the divisor, because that is the cast that makes the literal explicitly unsigned. In AppendFormat, "{0:x}" formats the boxed UInt32 in hex either way, so the log line is identical. For the row lookups, dropping the cast only compiles if FindByaddress really is typed. If it compiles, the assignment types match, and the null checks before Removeph_aminRow and Removeph_aminCD_paramRow behave the same.

This fits a wider sweep across the project, and the same pattern is cleaned up everywhere. That includes listConfKey[i] / 256 in the RT loader, (n_tom * 256) + 2 style page addresses, FindByaddress((ulong)tmp), NumPR assignments from values that are already UInt32, and (int)(adr + 64) in the commutator Select filter. For each one I need to confirm the operand types before removing anything. If n_tom is UInt32, n_tom * 256 stays UInt32. In the Select filter, adr + 64 is probably already an int, and the formatted number is the same. Wherever a cast actually changes the type, I keep it.

Nothing here should change runtime behaviour, so a test should pin down the results that already exist. It should feed a known key list through GetReadConfKeyAll and check the hex log line. It should check that a key such as 0x0512 still produces volume 0x05 and row 0x12. It should check that removing a device at a given FullAdress still deletes the matching ph_amin and ph_aminCD_param rows. Beyond that, the build itself is the main check, because a narrowing cast that was doing real work in an assignment would show up as a compile error once it is removed.